The viewer tests only build GPS Exif data in Intel (little-endian) byte order, but many cameras write Motorola (big-endian) Exif. Shift+Ctrl+C should show the GPS information for both, and the test should prove it for both orders, including the longitude as well as the latitude and datum. Also, the read-only mode test only checks that the editing menu items are hidden. It should also prove that their shortcut keys do nothing in read-only mode: the image must not be deleted or saved, and no prompt may appear.

Today `AddGps` builds the TIFF block in one byte order only. The header is "II", 0x2A, 0, and `u16`/`u32` append `BitConverter.GetBytes` output straight into the list, so everything comes out little-endian. The Shift+Ctrl+C test runs once, against that file only. It asserts the latitude triple and "WGS-84" but never the longitude, so a reader that honours the byte-order mark is never exercised. It could also mishandle the second rational triple and the test would not catch it.

I want `AddGps` to take an optional `bigEndian` flag that defaults to False, so existing callers stay as they are. Every multi-byte number goes through one small helper that reverses the `BitConverter` bytes when the flag is set. The header becomes "MM", 0, 0x2A in that case. I would rather not write a second builder or byte-swap the finished buffer. A whole-buffer swap is simply wrong, and a second builder would repeat the IFD layout. The helper does rely on the host being little-endian, as `BitConverter` is on the machines these tests run on.

The subtle case is entries whose value fits in the 4-byte field and is BYTE (type 1) or ASCII (type 2): the reference letters, the version bytes, and so on. TIFF stores those left-justified in the field as raw bytes, regardless of byte order. The builder packs them into a Long with the first character in the low byte. So when `type <= 2 AndAlso count <= 4`, the bytes must go out unreversed, in little-endian packing. Otherwise they go through `u32`, which reorders them like any number. Rationals and offsets stay numbers and get reversed per 32-bit word, which is what a big-endian file has. Without this exception "N" and "E" would land at the wrong end of the field in the big-endian file, and the test would fail for a reason that says nothing about the reader.

The test becomes a theory with `InlineData(False)` and `InlineData(True)`, and it passes the flag through. I also assert "Longitude：E 139/1 45/1 30/1", which covers a second ASCII reference and a second set of rationals. Whether the viewer's Exif reading already handles Motorola order still needs a look. If the big-endian case fails, the reader must be fixed rather than the test weakened.

For `ReadOnlyModeOpensTheViewerWithoutEditing`, the viewer callback today reads the four `Available` flags and immediately clicks `closeMenuItem`. That shows the items are hidden, but a hidden menu item can still own a shortcut key. I want to send real keystrokes to the focused `mainImageKit`: Control_L with "d", then with "s", which are probably delete and save. Shortcuts run through the viewer's own message loop, not through `DoEvents`, so closing inside the callback would end the loop before the keys are handled. Instead, a one-second `Timer` in the `Using` block closes the viewer on its first tick. It stops itself and closes only if `v.Visible` is still true, so it does nothing if something else already closed the window.

Afterwards the test should pin down three things. `answer.Texts` is empty, so no delete confirmation or save prompt appeared. "B_Jpeg\4\k1001p4.jpg" still exists under the app path. `PhotoRows()` still holds exactly one row. If any shortcut does fire in read-only mode, the viewer needs to stop it there.